The batch plot window's folder picker does not build when the project targets .NET Framework, because the dialog it uses is only available on newer .NET. The window should still let users choose source and output folders on both targets, preferring the given starting folder when it exists.

PickFolder creates a Microsoft.Win32.OpenFolderDialog, sets its Title, sets InitialDirectory when the folder exists, and shows it with the owner window. That WPF dialog came with newer .NET, so a .NET Framework build has no such type and fails to compile. Other framework-only APIs probably cause similar trouble elsewhere. For example, File.Move with an overwrite argument is not available there, and a nearby Licensing file drops that argument.

I'll keep the existing code for modern .NET and add a NETFRAMEWORK branch that uses the WinForms FolderBrowserDialog. It takes the title as Description and the start folder as SelectedPath, which is empty when the folder doesn't exist. I'll return SelectedPath only when the result is DialogResult.OK. The project file for that target probably needs WinForms enabled, and that still needs a check. This branch doesn't use the owner, so the dialog isn't parented to the window. I can accept that. The dialog can't be unit-tested headless, so the main check is that both targets compile.